In the session dosimeter summary routine, the local variable that adds up each study's sample count, divided by the sample rate, is named `noiseProTwoHundred`. The value is actually the total run time of the session in seconds. It is what gets stored as the Rtime measurement for every enabled dosimeter channel. The misleading name makes the Rtime calculation hard to read and easy to misuse when someone next edits this code. Please give the accumulator a name that says what it holds. Behavior must stay exactly the same.

The routine loops over `summary.data.StudiesInSession`. For each study it fetches a `StudyDataInfo` and adds `s_count.LittleEndian / summary.instSetupEx.sampleRate` into an integer that starts at zero. That total is then used four times, once for each of `SettingD1` through `SettingD4` when the setting is enabled. Each use passes it times 10 to `AddSessionDosimeterSummary` with `MeasurementIDs.Rtime` for channel index 0 to 3. A count of samples divided by a sample rate gives seconds, just as the nearby overload line notes for `ol_count`. So the variable holds the session's run time in seconds. The name `noiseProTwoHundred` says nothing like that, and why it was chosen is unclear.

I'll rename it to `runTimeSeconds`. That matches the Rtime measurement it feeds and states the unit, which matters because every use multiplies by 10 and a reader needs to know the unit going in. I considered a few alternatives. I could add a comment and leave the name alone, but the four call sites would still read oddly. I could pull the Rtime writes into a helper, but that goes past a rename. I could fix the integer division or the redundant `(int)` casts while I'm here, but the first would change behavior, and I want this to be a pure rename.

The rename is local to this method, so no callers or other files are affected. I need to replace the declaration, the `+=` inside the loop, and all four Rtime calls, and check that no other use of the old name remains in the method. Nothing else shares the name, and the new name does not clash with any other local in the method.

No new test should be needed, since the output stays the same. If coverage exists or gets added, it should fix the Rtime value for each enabled channel. For example, take two studies with known `s_count` values and a known sample rate. Rtime should equal the sum of each count divided by the rate, times 10. That sum uses per-study integer truncation, which is the behavior today. Disabled channels should get no Rtime entry.